Two directory-scanning loops that load custom join configs wrap the result of Directory.GetDirectories in a redundant cast to IEnumerable<string> inside the LINQ query. The cast adds noise without changing behaviour. The loops should read cleanly while filtering and iterating exactly as before.

Both branches in this helper build the list of CustomJoinVm configs. They list the subdirectories under CustomJoinVmRepository.GetPathBase() and filter them against frameTypeDirectories. The branch taken when GLOBAL_SETTINGS.SeparateCustomJoinConfigsByFrameType is set keeps the directories that are in that collection. The other branch keeps the ones that are not. Each query source is Directory.GetDirectories(...) cast to IEnumerable<string>. That cast does nothing, because a string[] already implements IEnumerable<string>, and the query-expression where/select resolve to the same Enumerable extension methods either way.

I am dropping the cast in both places and leaving the query syntax, the where conditions and the select untouched. I am not rewriting these as method chains or restructuring the loops, because that would widen a cleanup into a behaviour review. No other part has to change. A test only needs to confirm that both branches still return the same directories for a given setting: the included set in one mode and the excluded set in the other.